Several newer game parts need shared definitions that the central definitions class does not have yet, so they cannot be built. These parts include the lose/continue dialog, the adventure dungeon selection screen and the shop item contents. The missing pieces cover the following: why a stage was lost, which bonus item a continue gives, the unlimited-heart state, event stage numbers in the form the server expects, partner level images and XP, and puzzle tuning values that the debug dialog changes while the game runs. These should live in one common place so every screen reads the same values.

Today `Def` holds the game-wide constants. These include the frame-rate base, the fade plate Z, the booster kinds, and `MugenHeartLimitTimeData`, which maps each unlimited-heart booster to its duration in seconds. It also holds the stage clear conditions, the adventure dungeon difficulty, the stage-number split helpers built on `EVENT_STAGE_NO_DIGIT`, and the level-max icon table. The new code expects more than that. `LoseDialog` takes a lose reason and describes its bonus with a continue-additional-item kind. The dungeon screen works with dungeon categories and reward kinds. Other screens need server stage numbers and partner view images. Until these exist in `Def`, none of that code compiles.

I want all of this in `Def`, not declared privately in each class, because several screens read the same values. The stage lose condition and lose reason are needed by the puzzle, by `LoseDialog` and probably by the result flow. The continue bonus kinds are shared by the dialog and whoever applies the continue. The unlimited-heart state is stored in player data and read by the heart UI. Following the existing pattern, with enums and static readonly tables on `Def`, keeps call sites uniform. The unlimited-heart states become nested integer constants rather than an enum, because the stored value is a plain int where 3 or above means unlimited is active. Comparing against constants reads more naturally than casting.

The puzzle motion values cannot be `const`. These are gravity, swap speeds, the gather-check wait, the fall-speed cap, the bomb timings and the explosion randomness. The debug dialog edits them while the game runs, so they are public static fields. The per-colour tile generation ratios are handled the same way. The lookup tables are `static readonly`, since only their contents matter and nothing should reassign them. These are the partner XP table, the large-view level images, the max-level images, and the map from shop item ID to unlimited-heart kind. The map from shop item ID to unlimited-heart kind starts empty. Something has to fill it, probably when shop data loads, and I still need to check where that happens.

There are a few edge cases. The server stage number is the event ID times ten million plus the course-qualified stage number. That only works if the stage number stays below ten million, so I need to confirm this against `EVENT_STAGE_NO_DIGIT`. The event ID must also stay small enough that the product fits in an int. The level image tables keep a "null" entry at index 0 so they can be indexed directly by level. The XP table instead is indexed by level minus one. Callers must not mix these two conventions up. The tile ratio array has six entries, which should match the number of tile colours. The partner support item maps to `CONSUME_ID.GROWUP`, so that constant must exist with the intended value.

Some other things need attention as well. `LoseDialog` refers to a lose-dialog product kind for its open animation, which I should confirm exists. The continue bonus kinds have to line up with what `LoseDialog` produces from `ShopItemDetail.ItemKind` bundles. The puzzle-screen depth values for background and HUD, and the tile scale, need to match how the puzzle scene places its layers.

A test should check that the server stage number equals event ID times ten million plus the stage number, and that a zero event ID gives back the stage number unchanged. It should check that the lose reason and lose condition enums start at zero and that the continue bonus kinds start with NONE at zero. It should also check that the unlimited-heart constants keep the values 0 through 3, that the level image tables have an entry for each level from 1 to 10, and that the XP table starts at zero for level 1.